The start-up tests in this test class carry their own private reflection helper for invoking non-public handlers on forms, even though the rest of the test suite already drives forms through the shared Ui helpers. Their names also begin with "StartJob_", which describes nothing the tests cover, since they exercise EULA acceptance and main-window start-up. Other test classes have a similar naming mismatch. The wanted outcome is that these tests use the same shared way of clicking and calling handlers as the other UI tests, and that their names say what they actually test.

Right now this test class defines an internal static Call method. It looks up a method by name with BindingFlags for instance members, both public and non-public, and invokes it. That is the only reason the file imports System.Reflection. The EULA test uses it to fire BtnAccept_Click with a null sender and EventArgs.Empty. The main-window test uses it three times to run WndMain_Shown after setting different App.AppSettings.ScreenLocation values. Other test files already go through Ui.Click and Ui.Field, so this local copy duplicates the shared helper. It also means handler invocation behaves one way here and possibly another way elsewhere.

I'm removing the local Call and routing these calls through Ui. For the accept button, Ui.Click(eula, "BtnAccept_Click") matches how the other tests click handlers such as "Menu_NextClicked". For WndMain_Shown I need to pass an explicit sender and EventArgs, so I'll use Ui.Call(main, "WndMain_Shown", main, EventArgs.Empty). I still need to confirm that Ui exposes a Call with that shape, or add one next to Click and Field. I also need to check that Ui.Click supplies arguments that BtnAccept_Click accepts. It probably passes a null sender or the form plus EventArgs.Empty, and that should make no difference to the handler. Once Call is gone, the System.Reflection import has no users and can be dropped.

The renames are part of the same cleanup. "StartJob_" becomes "StartUp_" for the EULA acceptance test and the decline test, because both are about application start-up. In the other classes, SensorJob_ becomes Sensor_, SettingsPage25_ becomes SettingsForm25_, and the Control<T> accessor becomes Get<T>. That last rename stops its name from clashing with the Control type used as a type argument, as in Control<Control>. None of these renames change behaviour. I should search for any filters or scripts that select tests by the old prefixes.

The behaviour being tested must stay exactly the same. A fresh Eula must report EulaUpToDate as false. After the accept handler runs, a new Eula must report true. The window checks must still hold: the default location gives at least 1027x748 of client area, an off-screen rectangle snaps to MinimumSize at the top-right of the primary working area, and a negative-sized rectangle maximises the window. If these tests pass unchanged after the switch, that shows the handlers still do what the tests expect when Ui.Click and Ui.Call invoke them.